Many Ebx data classes hand-roll the same FNV-style GetHashCode, and each one repeats the offset basis and prime as raw literals. The spellings vary: -2128831035 and 16777619 in some places, unchecked((int)2166136261) in others, and 0x811c9dc5 with 0x01000193 or 0x1000193 elsewhere. A reader has to check by hand that they all agree, and a mistyped digit in any class would go unnoticed. I want every one of these hashes to take the basis and prime from one named place. The hash value produced for any object must stay exactly the same.

In this file there are four GetHashCode overrides. The first covers the slot-assignment settings (SlotCount through AlignSlotsWithForwardDirection), the second the follow and idle timing values, the third MinMoveSpeedSustain through MinReleaseTime, and the fourth Center, Extent and Cost. Each one starts from -2128831035 and, for every field in order, computes result * 16777619 ^ field.GetHashCode(). These are the FNV-1 offset basis and prime. The basis is written as the negative int it becomes once 2166136261 wraps past int.MaxValue. Other classes in the same namespaces write the same two numbers as unchecked((int)2166136261), 0x811c9dc5, 0x01000193 or 0x1000193. The values agree, but the spellings don't, so each file has to be checked on its own.

Nothing is broken today. The real issue is how many places repeat the same magic numbers. My plan is to have every site read a shared FNV1Hash.Init and FNV1Hash.Prime. That makes the intent obvious at a glance, and a typo can then exist in only one place. I want to keep the chain itself visible in each method rather than hide it behind a combine helper. The field order is what defines each hash, and the comments in several classes tie that order to Equals. Leaving the chain written out in each method keeps those comments accurate and the edit purely mechanical. I also won't switch to System.HashCode. It would change every hash value, and its output is randomized per process.

Init has to be an int that holds exactly -2128831035, the same value unchecked((int)2166136261) produces, and Prime has to be the int 16777619. If either were a uint or a long, the expressions would be promoted and the results would change or stop compiling as int. The four methods in this file multiply a local variable, so the overflow happens at run time. It wraps under the project's usual unchecked default, just as it does now. A few other classes fold constants, as in unchecked(FNV1Hash.Init * FNV1Hash.Prime). If the two members are const, that product is evaluated at compile time, and the unchecked wrapper has to stay or the compiler will report an overflow. Those expressions keep their unchecked wrappers.

This file keeps a comment about PreferredSlotArcs, ForwardDirectionSmoothing and SlotScoringData. Those members contribute their own GetHashCode, and this pass does nothing to that caveat, so the comment stays as it is. In another class, a comment still says the running value is multiplied "by 16777619". It remains true, since that is Prime's value, but it probably reads better if it names the shared constant. I'll look at it. Another comment calls its chain "FNV-1a style", even though it multiplies before XOR-ing, the same as the rest. I'm not changing that here either.

Beyond this file, every Ebx class that spells out the basis or prime has to switch over, in every form it appears in, including the hex ones. Some of those files are in the Sdk.Ebx namespace and others in FrostySdk.Ebx. So the shared type must be reachable from both, either through its namespace or a using directive. I still need to check where it should live so that both compile.

A test should pin down Init == -2128831035 and Prime == 16777619 as int. For a few representative classes, it should build an instance with fixed field values and compare GetHashCode against the result of the old literal chain computed by hand in the test. That proves the values haven't moved. The test should also assert that two instances built from the same fields hash the same.